MappedSpan handles spans inconsistently. A lone moment gets its hold window on both sides, but a span joined from several moments is clipped to the bare first and last stamps. So time near the ends of a joined span falls outside the reported range. Joined spans should carry the hold window on both ends, the same as a single moment does.

Right now MappedSpan returns true when the time lies within first minus HoldSeconds and last plus HoldSeconds. When it reports the span, though, it widens only a single moment (first equals last) by HoldSeconds. A joined span comes back as the bare first to last. With stamps 1, 3, 10 and time 2, that gives 1 to 3, even though a time of, say, 0 is accepted by the very same check. The reported range is therefore narrower than the range that is accepted, and that asymmetry is the bug. I will drop the special case for a single moment and always report first minus HoldSeconds to last plus HoldSeconds. This matches the acceptance condition exactly.

Both doc comments need updating. The example in the summary becomes -0.5 to 4.5, which implies HoldSeconds is 1.5, consistent with the lone stamp 5 giving 3.5 to 6.5. A test should pin down the example with 1, 3, 10 and time 2, and it should keep the lone-stamp case unchanged. Callers that relied on the unpadded span probably need a look.